A detail column that is set up with a numeric range, such as an age limited to 0 to 120, only gets checked as a whole number. Keying 130 is still accepted. Values outside the configured range should be marked invalid when the operator leaves the cell, so that bad data gets caught during keying.

In the detail-table branch of validation, the code sets the table and row types but then looks up the rule's own properties by a column index taken from the column name. That name holds the config row id, for example 22 for Age, not the field's order. The integer check still works, but secondary properties like the numRange low and high bounds are probably read from the wrong place or not found at all. I'll set columnIdx to fieldIndex so the lookup uses the field's order, the same way the validation itself is resolved. The other option is to map the id back to the order. That adds a second lookup path when fieldIndex is already at hand.

The test fixture's Age column needs a range property from 0 to 120, and its comment should say so. The test should key 34, move off the cell and expect Valid, then key 130 on the same cell and expect Invalid. That shows the range is enforced and that the state updates on re-entry. Header fields probably go through a different path, and I still need to check whether they are affected.